When the active protocol has no matching tool, the Connect and Reset command services fail inside DoExecute instead of returning a clean result. Both should report failure by returning false and write nothing to the drive, so callers get a normal failure result.

Both command services call CreateServiceTools() and then use iCommonServiceTools directly. The Reset service calls ReadFunction on CMD right away. The Connect service calls RegisterLock first. When no tool matches the active protocol, iCommonServiceTools is probably left null, so each call dereferences null. I want a plain false back, and no writes.

In Reset, result already starts as false, so an early return of new object[] { result } after CreateServiceTools is the smallest change. In Connect, result comes from the RegisterLock comparison. Folding a null check into that expression keeps the existing "each step only if the previous succeeded" chain intact, and every later step stays skipped. I also note the new behaviour in each summary.

The test is a theory over both service ids. It sets ProtocolsManager.ActiveProtocol to an unmatched value and asserts two things: the result equals { false }, and drive.Writes stays empty.